The SEPA and international transfer validators register rules from shared helper objects (ExternalRules, InternationalRules, DomesticRules) during InitializeRules. When validation runs, each rule should use the helper that is current at that moment, not one fixed when the rules were registered.

Right now InitializeRules hands method groups such as ExternalRules.IssuingBranchBICcodeSEPAValidation straight to AddCheckRule. A method-group conversion reads the ExternalRules or InternationalRules property once, at registration, and binds the delegate to that object. If the property yields a different or re-created helper later, the stored rule keeps calling the old target. The validator's own methods, like AccountFormatTypeValidation, are bound to this, so they don't have that problem and can stay as they are.

Wrapping each helper call in a parameterless lambda moves the property read to execution time and leaves priorities and order as they are. A lambda also keeps working if a helper method gains optional parameters, which a method group would not. I'll apply the same change in every validator that registers helper rules: the SEPA, international and domestic ones. A test should swap or set the helper after InitializeRules and check that the rule runs against the new instance.